The registration of the external operation in the plugin's startup code spells out the fully qualified remoting helper type name inline. That makes the call long and inconsistent with the rest of the file, which imports its namespaces. Tidy it for readability without changing behaviour.

Right now the constructor subscribes to cash cheque printing with AddBarcodeToBill. It then registers "GetOrderAdditionalPrintInfoExternal" under "BARCODEEAN13" by building a Resto.Front.Api.RemotingHelpers.RemotableFunc<byte[], byte[]> with the full namespace written out. Every other Resto.Front.Api namespace the file uses comes in through a using directive at the top. This one is the odd exception, and it makes an already long line harder to read. I can either keep the qualification or add a using for Resto.Front.Api.RemotingHelpers and shorten the name to RemotableFunc. I prefer the using, because it matches the established style and the namespace will probably serve any future remotable wrappers too.

The one risk is ambiguity. If another imported namespace also declares a RemotableFunc, the short name will not compile. I still need to check that none of the existing usings bring one in; the compiler will flag it if they do. Behaviour does not change: the same type, delegate, operation name and try/catch stay as they are. A test should therefore only confirm that the build succeeds and the external operation is still registered under the same names.